The touch-priority constants in PMap are misspelled "PRIOTIY", and several other names are misspelled too. Some code also goes through temporaries it does not need. I want the spelling fixed across the playing logic and the trivial indirections simplified, with no change in behaviour, so the code reads and searches cleanly.

This touch handler sets both touchPriority and mousePriority to PMap.TH_PRIOTIY_GAME. The misspelled constant family is defined in PMap and referenced from several other files. Since I am renaming it to TH_PRIORITY_*, every reference has to move with it, including this one, or the build breaks. The other known users are the item bar and the role code, which use _GAME - 1 and _GAME_BTN. I still need to search the project for any remaining TH_PRIOTIY usages.

While I am in this file I want to drop two pointless locals. One is the hasActingTiles boolean in the touch path; I can call PMain.Shared.map.hasActingTiles() directly in the condition. The other is the tile variable in findTile, which can just return map.findTile(local). Each local is read only once right after it is assigned, so inlining it keeps the evaluation order and the behaviour the same. Nothing new needs a test. A compile check, plus confirming that touches still reach tiles only when no tiles are acting, is enough.